Opening a module panel form whose constructor has only optional parameters, such as frmBrowserAR, fails when no arguments are passed. Such forms should open with their default argument values, just as a form with a real parameterless constructor opens.

Today the panel launcher finds the form type and builds it with Activator.CreateInstance, using Instance, Public and NonPublic binding flags and the args array, then shows it as a Form. With an empty args array, reflection looks for a constructor that takes no parameters. A VB constructor whose parameters are all Optional still has real parameters in metadata, so no constructor matches and creation throws. That is why frmBrowserAR cannot be opened this way.

The fix I want is narrow. Only when args is empty and GetConstructor with Type.EmptyTypes finds nothing do I add OptionalParamBinding together with CreateInstance, so the binder may fill the missing arguments with their defaults. Forms that have a true parameterless constructor, and calls that pass arguments, keep exactly the current flags. A test should open frmBrowserAR with no arguments and get its defaults, and should also check that an ordinary parameterless form still opens.